On a Gear VR (Oculus) headset without a Daydream controller, the game reports no control scheme and treats the player as gaze-only. The platform check should recognise an Oculus headset as GearVR, so tutorials there show the controller wording and icon rather than the head-gaze ones.

Right now CheckCurrentPlatform looks only at GvrController.State. It sets DAYDREAM when the controller is connected and NONE in every other case, so the existing GearVR value of EOControlScheme is never picked. On an Oculus headset the rest of the game sees NONE and probably falls back to the gaze wording. The simplest signal I have for "this is a Gear VR" is the loaded VR device, so I'll read VRSettings.loadedDeviceName from UnityEngine.VR and compare it to "Oculus". I'll keep Daydream first, so a connected Daydream controller still wins no matter which device is loaded. Any other device name still gives NONE. I'll also update the class summary to state this order.

The test host needs to set loadedDeviceName, through a "--device" option that defaults to "daydream". The test helper then needs a device parameter. The test should run a tutorial level in Japanese with device "Oculus" and check three things: the text matches dicStrings rather than dicStringsHead, and the ControllerIcon is active.